The file-watching code in the HotBinServiceObj service still calls String.Copy, which newer .NET runtimes mark obsolete, so building against them produces a warning. A couple of comparisons also wrap constants in pointless parentheses. I want it to build cleanly on current .NET and read more plainly, without any change in behaviour.

When the code builds the temporary "._" filename, it duplicates fileName with String.Copy before calling Insert. Strings are immutable, and Insert returns a new string rather than changing the one it is called on. So the copy protects nothing, and the original fileName is never touched whether we copy or not. String.Copy is obsolete on newer runtimes and raises a build warning, so assigning fileName straight to tempFilename does the same job. I don't need string.Clone or a new string built from a char array either, since Clone just returns the same instance and the char array would just reproduce the same needless copy.

While I'm in this file, two comparisons read oddly: dtSaved against (DateTime.MinValue), and fInfo.Length against (0). The parentheses around the constants change nothing, so removing them is purely cosmetic. The logic that tracks failed files and file sizes stays exactly as it is. No other code needs to change. A quick test should check that the generated temp path still puts "._" right before the bare filename and that the fileName passed in comes back unchanged.